The opt-out list skips callsigns that are only part of a listed entry. If "DL1ABC" is listed, contacts with "DL1AB" are skipped too, so those stations never get their QSL card. Only an exact callsign on the list, ignoring case and surrounding spaces, should cause a skip.

Right now the opt-out check splits the cleaned list on commas and accepts the first entry that contains the upper-cased callsign anywhere. That substring test is why a short call like "OH2OP" matches a listed "OH2OPT". The fix is to trim each entry and compare it for equality with the upper-cased callsign. Trimming is needed because entries may be written with spaces after the commas, and an equality test would miss those. Case handling stays as it is: only the callsign is upper-cased, so lower-case input such as "oh2opt" still matches.

While I'm here, when checkPostfix is "," the code cuts off the first character with Substring(1, msg.Length - 1). On an empty msg that length is negative and the call throws, so I'll run that step only when msg has content. The test for MustSkip should keep the existing positives and add "OH2OP" as a non-match.